In the Excel sales report's totals row, the running sum of withholding tax is kept in a variable named like a generic tax total. This makes it easy to confuse with the VAT and full-tax totals. Rename it so the withholding-tax total is clearly identified, with no change to the output.

The report loop keeps several running sums: totalSales, totalDisc, totalNet, totalVat, totalTax, totalFullTax and totalAmt. Per row, totalTax is incremented by the local wht value. At the totals row it is written to column 20, between totalVat in column 19 and totalFullTax in column 21. So totalTax only ever holds withholding tax. Next to totalVat and totalFullTax, its name reads as some overall tax figure, which invites mistakes when someone later edits the summary columns.

I'm renaming it to totalWht so it matches the per-row wht it accumulates. There are three places to update: the declaration, the accumulation line and the column 20 assignment. This is purely a local rename. The values, column positions and order of the summary cells stay the same, so the generated workbook should be identical. A test that builds the report from a small list and checks that column 20 of the totals row equals the sum of withholding tax would pin this down. I should also search the file for any other use of totalTax before finishing.